The chat helper methods in the Welbeto helpers namespace are hard to read. Every call to ChatManager.ServerMessageToPlayerLocStr casts the User argument to IUser, and the list overloads cast the List<string> to IEnumerable<string> before concatenating it. These casts are redundant, and they make readers think some special conversion or overload choice depends on them. The same noise shows up in the confirm-popup helper's RPC call. I want these call sites cleaned up so they read plainly. Every message must keep the same text, prefix, tag, category and recipient as it has today.

Today every SendPlayer and SendPlayerConf overload ends in a single call to ChatManager.ServerMessageToPlayerLocStr. Each call passes the message (with or without the green "[WelbetoToolbox]: " prefix), the user cast with (IUser), a DefaultChatTags value and a MessageCategory. The two List<string> overloads also cast the list to IEnumerable<string> before handing it to string.Concat. None of these casts changes behaviour. User already converts implicitly to IUser, or the casts would be needed. A List<string> passed to string.Concat resolves to the IEnumerable<string> overload anyway, because no List-specific overload exists and the object/params overloads are a worse match. The casts are only noise.

So the work is to remove explicit conversions the compiler already does on its own. The part to check is overload resolution. If ChatManager.ServerMessageToPlayerLocStr has more than one overload for the second parameter (one taking IUser and another taking some other type User also converts to), dropping the cast could pick a different method or cause an ambiguity error. I still need to look at its signatures before trusting this. For string.Concat, the candidates with a single argument are Concat(object), Concat(params object[]), Concat(IEnumerable<string>) and the generic Concat<T>(IEnumerable<T>). IEnumerable<string> is more specific than the generic form, and better than object. So Concat(IEnumerable<string>) is chosen and the list is joined element by element, not turned into "System.Collections.Generic.List`1[...]". That last outcome is the failure I must rule out.

I considered a bigger refactor: folding the prefix string into one constant, or routing all overloads through one private method. The code clearly invites it, since the prefix literal is repeated many times. I'm keeping this pass to cast removal only, so the change is easy to review and plainly behaviour-neutral. Extracting the prefix can come later.

Some edge cases to keep stable. The params overloads join with an empty separator, so callers still supply their own spaces, as the comments say. An empty list still sends just the prefix. SendPlayerConf(bool important, ...) still starts from a category and switches to MessageCategory.Encyclopedia when important is true. The plain SendPlayer(string, User) overloads still add no prefix. None of this touches the casts, but I'll reread each overload to be sure I change only the argument expression.

The same cleanup belongs in the confirm-popup helper. There, NetObjectExtensions.RPCAsync<bool> gets targetUser.Client cast to INetObject and then again cast to object as a params argument. Dropping the (object) cast is fine. A single client argument followed by the localized string still goes into the params object[] as separate elements, not as an array in itself, as long as Client is not an object[]. Dropping the INetObject cast depends on Client's static type already implementing INetObject, which I expect but should confirm by compiling. The awaited bool result is unchanged.

For tests, the main check is that the project compiles with no new ambiguity errors. Beyond that, a test should send through a list overload with several strings and confirm the delivered text is the prefix followed by the strings joined in order. It should also confirm that the important flag still routes to Encyclopedia and that the tag and category pass through untouched. For the popup, a test should confirm the RPC still receives exactly two arguments, the client and the localized message.